The material coefficient accessors A through D on the pipe table each spell out a separate "nothing selected" guard before returning the value. This is repetitive boilerplate. It should be tightened so each accessor reads as one expression, while still returning 0 when no material is selected.

Today each of GetMaterialA, GetMaterialB, GetMaterialC and GetMaterialD uses two statements. First it checks whether SelectedMaterial() is Nothing and returns 0. Otherwise it returns the matching coefficient field. The four bodies are identical apart from the field name. This is part of a wider cleanup of duplication, alongside making the gas property class reuse the liquid row's layout instead of copying its fields. I want each getter to collapse into a single Return that uses VB's ternary If operator. The If operator short-circuits, so the field is only read when a material exists, and the Nothing case is still guarded. I considered the null-conditional form, SelectedMaterial()?.A, but that yields a Nullable(Of Single) and would still need an If to coalesce it to 0, so the plain ternary is simpler.

On edge cases: the literal 0 is an Integer and the field is a Single. The If operator should widen to Single, which matches the property type, but I'll confirm it compiles without a narrowing warning. SelectedMaterial is still evaluated twice per call, just as it is now, so nothing changes there. A test should pin down two things. With no material selected, all four getters return 0. With a material selected, each returns its own A, B, C or D value.